The money chance jumps around from frame to frame. When the infection count would push it above 100 or below 5, it alternates between the clamped value and the raw value. The value should follow the infection count every frame and always stay within 5..100.

Right now Update only recomputes GameState.money_chance from GameState.Num_Infected / 100 in the else branch, which runs when the stored value is already in range. When the stored value is above 100 or below 5, it gets clamped and the recompute is skipped. On the next frame the clamped value is in range, so the recompute runs and writes an unclamped number. With many infections the value therefore flips between 100 and something larger, and with few infections it flips between 5 and something smaller. Anything that reads money_chance between those writes can see an out-of-range value.

I'll compute the value unconditionally first and then apply the two clamps, so 2500 infected gives 25, and very high or very low counts settle at 100 or 5. In GameState, money_chance is declared before Num_Infected but its initializer reads Num_Infected. Static field initializers run in declaration order, so the initial value is probably computed from zero, and I'll move the declaration below Num_Infected. A test should check that money_chance stays within 5..100 every frame for both a large and a tiny infected count.